The column definitions in the usage filters and the cash sheet do not describe their types in one consistent way. This file uses `TiposCampo` (Data, Inteiro, doublePrecisao). Other files use `Funcoes.TiposCampo`, `gTipos` or `tabTipo`. Because the same kind of column carries different type values from file to file, code that reads `.tipo` to filter, format or build SQL cannot treat every library row the same. Every column definition should describe its type in one standard vocabulary that matches the database column types. The dates, integers and floating-point values in this file's receipts and proposal sections should use that vocabulary too.

This part of `filtroUso` builds library rows, one `With` block per column. Each block sets `campoSQL`, `campoSQLCompleto`, `nome` and `tipo`, many also set `alinhamento`, `formato`, `tamanho` and so on, and then hands the row to `addLinhaBiblioteca`. For `.tipo` it uses members of `TiposCampo`. Date columns such as `dtAprovacao`, `dtRecibo`, `dtAlteracao` and the column built from `"dt" & sNomeTipo` get `TiposCampo.Data`. `IDRecibo` gets `TiposCampo.Inteiro`. The money-like amounts on `recibosCompanhias` get `TiposCampo.doublePrecisao`: `iliquido`, the `irs/100` rate, the computed IRS value, `impostoSelo` and the computed net `liquido`.

The trouble is that sibling files describe the same idea with other enums: `gTipos.Data`, `tabTipo.data`/`inteiro`/`numero`/`logico`, and `Funcoes.TiposCampo.Data`/`Inteiro`/`Moeda`/`YesNo`. The values stored in `tipo` then depend on which enum a given file happened to use. Any consumer that switches on `tipo` to decide formatting or how to quote a filter value probably has to guess. The fix is to settle on `System.Data.SqlDbType` everywhere. It already describes database column types, so no project-specific enum has to be kept in sync across partial classes.

The mapping follows the other files. Dates go to `SqlDbType.DateTime`, integers to `SqlDbType.Int`, and double-precision values to `SqlDbType.Float`, the same as `tabTipo.numero` on `caixa.debito`/`credito`. I keep `Float` for `doublePrecisao` instead of switching these amounts to `Money`, even though `FolhaCaixa` maps `Moeda` to `Money`. The source type here was double precision, and changing the semantic type of receipt amounts is a separate decision. In this file I touch only `.tipo`. Alignment stays the literal `1`, and `formato` values like `"N"` and `"0.0000%"` stay as they are. `FolhaCaixa` swaps `Funcoes.AlinhamentoColuna.Direita` for `HorizontalAlignment.Right`, but this file never used that enum.

The risk is in whatever reads `tipo`. If any comparison still checks against old numeric values such as `TiposCampo.Data`, it will silently stop matching once rows carry `SqlDbType` values, because the integer values almost certainly differ. I still need to look at the consumers of the `Biblioteca` rows and at the typed dataset column that holds `tipo`. I also need to check whether `TiposCampo` can be retired once no file references it. The computed columns (`irs/100` and the IRS and net expressions with a `sinonimo`) need the same type, so their totals and formatting behave like the plain `iliquido` column.

A test should build the library for each filter section and assert that every row's `tipo` is a defined `SqlDbType` member. It should then check specific rows: `dtRecibo` is `DateTime`, `IDRecibo` is `Int`, `liquido` is `Float`. It should also confirm that date filters and numeric sums still produce the same SQL and formatted output as before.